The stress unit list has no kips per square foot (ksf), even though it offers psf, psi and ksi. Engineers working in US units often give soil bearing pressures and area loads in ksf, and today they must convert by hand to psf or another unit first. Please add ksf as a stress unit that can be picked wherever stress units are offered, with the correct conversion. Units users already choose must keep their meaning.

Right now the `Stress` enum has eleven members, ending with `user`. `dStressFactor` has eleven entries that match the enum by position. The factors read as multipliers from Pa into each unit. PSF is 0.020884417972831127, and ksi matches kipin2 at 1.45e-07. A kip is 1000 lbf, so the ksf factor is the PSF factor divided by 1000, which is 2.0884417972831127e-05. I append `ksf` after `user` and do not put it next to PSF or ksi. Grasshopper components pass the unit as an integer (`AddIntegerParameter` with `AddNamedValues` built from `Enum.GetNames`), so saved definitions store positions. Inserting in the middle would shift `user`'s index and quietly change what older files mean. The factor goes at the matching last slot of `dStressFactor`, so the array length keeps equal to the enum count.

The option strings come from `Enum.GetNames`, so ksf should appear in the pickers without further work. Any code that treats `user` as the last stress member, or loops up to it, still needs a look. The same goes for code that switches over `Stress` values for display labels. Separately, a stress-load component defaults to a `kN_m2` member that the enum doesn't have. It should default to `kPa` so it matches its fallback. A test should check three things. The ksf factor should equal the PSF factor divided by 1000. The count of `Stress` values should equal `dStressFactor.Length`. And every index that existed before should keep its value.